The race mode tests for time trial, elimination and destruction start each race by loading the mode's level straight from its model. They skip the single player menu that players actually use, so a broken mode button, panel, track slot, difficulty button or Start button would go unnoticed. The tests should reach each race the way a player does: open the single player menu in the full, unlocked game, pick the mode, choose a track and start. The time trial test should also show that medals follow the finishing time and that a faster run improves the saved result.

Today each test calls StartGame, takes the mode's model and hands it to RaceKit.Start, which calls loadLevel and waits for the player to be started. The time trial test sets gold, silver and bronze times on track 0 inside the StartGame callback. The destruction test raises the difficulty with NextDiffLevel. After a race, every test waits for the summary window, host-clicks its Continue button, runs two frames, and in the time trial case checks the loaded level name. None of this touches MainMenu's mode buttons or the panels behind them. The menu scene builder is getting a tweened panel per mode, each with its own button, so the tests can now go through them.

I want a helper that does what a player does. It starts a later run of the unlocked game; StartLaterRun probably skips the first-run flow, which I should check. It clicks SinglePlayerButton on the ChoseMenu in "main", waits for the MainMenu in "test_scene_P", and picks the mode through a selector such as m => m.TimeTrialBtn. A second helper, PanelRace, clicks the mode button and finds the panel through that button's UIButtonTween.tweenTarget. I use the tween target because the button already knows which panel it opens, so the test hard-codes no panel names. PanelRace then clicks the TrackSlot at the chosen index, taps any named buttons, taps StartGameBtn, and asserts that the loaded level is GameManager.Instance.tracks[track].name. That assertion is what ties the slot index to a real track. For the wait, RaceKit needs a Started() that waits for the player without calling loadLevel. Start can keep using it after loadLevel.

For the way back, a Continue helper waits up to 300 frames for the button to become active, clicks it, and then waits up to 30 frames for a MainMenu to exist. That is stronger than two frames plus a level-name check, because the menu must actually come up. The destruction test checks frags and place before continuing, so it still needs its own wait for the summary. Difficulty now comes from tapping "DifficultyBtn" in the panel instead of calling NextDiffLevel. The final check that CurrentDiffLevel is "normal" after a restart then confirms that a single tap advanced it.

The medal times belong in Boot, set to 20, 60 and 90 seconds for every track. Then no test has to patch a model, and a track other than 0 can be used. I run the time trial on track 1 so that a slot-to-track mix-up shows. The first run takes 150, 300 and 450 frames per lap. It should land a best lap of 5 to 5.5 seconds and a total of 30 to 32 seconds. That is over gold but under silver, so 2 stars. From the menu that Continue brings back, I start a second race on the same track and finish three laps at once. Its total must fall between 0.1 and 20 seconds and earn 3 stars. This shows that a faster run replaces the saved best, and it also covers starting a second race from a returned menu. A final StartGame reload checks that the result persists.

Elimination uses the default track 0 with no taps. It keeps its checks on LapPerRace, respawn, place, stars and BestRank, now reading the GameManager from the post-race StartGame.

The same idea applies elsewhere. The tutorial test should go through TutorialBtn and a tutorial button and then rely on Started(). The debug tools should attach to the GameManager under a --debug build so they survive scene loads. In all of these, the tests should pin down which level loads, the medal tiers by time, the improvement of the saved best, and the return to the menu.